Some local variables and tuple element names are misleading. In `OpenAsync`, the collection of open windows is called `description`. In `EdgeChannelController`, the delegate that supplies a channel's name is called `RaiseSelectedContainerChanged`. Both names should say what the value is, so the code is easier to read and maintain, with no change in behaviour.

`OpenAsync` awaits `GetWindowsAsync()` and stores the result in `description`. It then checks whether any entry's `Value` equals the path name, or contains it when `searchExact` is false. If one does, it takes the first such entry and passes its `Key` to `windowGrabber.SetForegroundWindowAsync`. The result is a set of key/value window entries, so `description` is the wrong name; `windows` fits. Similarly, `EdgeChannelController` takes a tuple element named `RaiseSelectedContainerChanged` but only calls it to fill `EdgeChannel.Name`. That reads as if it raised an event, when it actually returns a channel name, so `GetChannelName` says what it does.

This is a rename only, so matching, foreground activation and channel listing must behave exactly as before. Tuple element names are not part of the runtime type. Still, I need to check the callers that build the outputs array, in case they use the old element name, and make sure they compile. Existing tests should pass unchanged; no new test is needed.